Under Mono, the modes grid in the PSR application details dialog and the grid in the ISD details dialog misbehave. Deleting rows with the Delete key does not update the dependent data the way it does on Windows. In the modes grid, adding the last allowed mode also goes wrong, because the new row vanishes while the grid is still selecting it. Both grids should behave on Mono as they do on Windows.

The modes grid's UserAddedRow handling turns AllowUserToAddRows off once dgvModes.Rows.Count reaches maxModes + 1, and I assume something turns it back on after a delete. On Mono, UserAddedRow fires while the current cell is still moving into the new row, and Mono then selects that row. Switching AllowUserToAddRows off synchronously takes the row away in the middle of that move. Deferring the assignment with BeginInvoke lets the move finish first, and Windows behaviour stays the same apart from the short delay.

Delete is the other problem. Mono removes the selected rows without raising UserDeletedRow, so dgvModes_UserDeletedRow and dataGridView1_UserDeletedRow never run. I want one small shared helper, used only when Mono.Runtime exists. On KeyDown with Delete, and only when AllowUserToDeleteRows is set, it captures the selected rows that are not the new row. After Mono has removed them, it calls the existing handler for each one through BeginInvoke. Both dialogs' constructors hook it up. A test should check that deleting several modes on Mono calls the handler once per row, and that filling up to maxModes leaves the last row in place.